Saving the site settings from the backend writes the site name and the other fields back to SitesInfo.config, but the main site ID is dropped. A changed MainSiteId never reaches the file, so after a reload the site falls back to whatever value was already in the XML. The main site ID should be saved like the neighbouring fields.

SiteInfoConfig.SaveConfig takes a WebSetting and copies properties into matching child elements of the Site node: SiteIndexTitle, SiteId, SitesList, BackHomeUrl, SiteUrl, IssueType and so on. MainSiteId is not among them. ToIniModel probably reads it when loading, but any edit to it is lost on save. The fix is to assign mode.MainSiteId to xnSite["MainSiteId"], next to SitesList, in the same style as the other fields. The indexer returns null if the element is missing, so this assumes every SitesInfo.config carries a MainSiteId node. The test fixture's config probably has one already; other deployed configs still need a look.

The existing test saves a new site name and then checks the file, the in-memory list and the cached read. I'll let SaveSiteName also take a main site ID, defaulting to "1" so other callers keep working. The test then saves "2" and asserts that the file's MainSiteId element reads "2", which pins down that the value is actually written.